The practical-training dialog (frmPrPreparingHours) puts the percentages typed for practices, NIR and GIA into the plan, but the percentages typed for disciplines never reach the plan or its grid. Discipline hours for practical training should be written in the same way.

The OK handler calls DistrPrPreparingHours four times, once per group. The practice call, and presumably the NIR and GIA calls too, pass a [Global].VidObject value such as VidObject.Практика, and those groups get their hours. The discipline call passes [Global].VidObject.Дисциплина, but no discipline hours appear. My guess is that disciplines are told apart from other rows by a [Global].TypeObject value. If so, the VidObject member of the same name does not select them, and the discipline group is silently skipped. The fix is to pass [Global].TypeObject.Дисциплина for the discipline call only. I leave the practice, NIR and GIA calls on VidObject, because they already work and a broader change would risk breaking them.

The existing dialog test should be extended with a discipline. I add Математика in block 2.1 with 36 lecture hours in semester 1 and tick 50% for it in the discipline grid. The test should then check that 18 hours land both in the plan's practical-training hours and in the grid's ЛекPrPreparing1 column. The expectations for the practice, NIR and GIA rows stay as they are.